In challenge case 5, the eight piano boxes that players hit in the order they flash do not sit evenly on the play area. The row appears pushed to the right. It should be symmetric about the stage centre so every note box is equally reachable and the layout looks deliberate.

Right now each of the eight `PianoBox` panels gets x = -2.1 + 0.6·i, with a width of 0.6. Those x values run from -2.1 to 2.1, so they would only be balanced if `Panel` placed objects by their centre. The row looks offset, so `Panel` probably anchors at a box's left edge rather than its middle, which I still need to confirm. If so, the row currently covers -2.1 to 2.7 and leans 0.3 to the right.

The simplest fix is to move the start x to -2.4. That spans -2.4 to 2.4 under a left-edge anchor while keeping the 0.6 pitch flush with the width. I'm not changing `Panel`'s anchoring, because other stages probably rely on it. The y, z, size and `seIndex` mapping stay the same, so each box still plays its scale note. A check should confirm the outermost boxes sit at equal distances from centre and stay inside the stage walls.